In FightDropSoft, the static counter that gives each drop's flight path a unique name is called `creditDoubleParameter`. That name says nothing about its real job and suggests it has something to do with credits or economy values. It should be renamed so anyone reading the drop-flight code can tell at once what it does. Behaviour must not change.

The class keeps a static double, starting at 1. When a drop's flight is set up, its value becomes both the iTweenPath's `pathName` and its `name`. It is then incremented after the path object is activated. The nearby comment already says a static counter gives each flight path a distinct name, so concurrent flights do not share a path. The field name `creditDoubleParameter` is unclear, and sitting next to `economicData` it invites the wrong reading. I'll rename it to `pathNameCounter` so the name matches its purpose.

I'm deliberately keeping this a pure rename. Changing the type to int would be tidier, but it could change the `ToString()` output if the count ever got large. Since the same string is the iTween path lookup key, I won't touch that here. The field is private static and only used within this file, so the declaration, the two assignments and the increment are all that need editing. No test is needed beyond checking that path names still come out as "1", "2", and so on.